The grid column class keeps its parent table and its column set in private fields with opaque two-letter names (`ka` and `jw`). The comments that explain the code use those names too, so even the comments are hard to read. The same problem affects the column's style fields and group image field in the other parts of the class. I want these fields to have descriptive names that say what they hold, with behaviour exactly unchanged. Anyone working on header rendering, column-set layout or table lookup should be able to follow the code without first working out what each letter pair means.

The class uses two fields here. The `Table` getter returns `ParentColumns.Table` when the column sits in a collection and otherwise falls back to `ka`, which only `SetColumnsCollectionParentTable` assigns. The column set lives in `jw`. `SetColumnSetInternal` assigns it and sets `kg` back to -1 when it is null. `Reset` clears it along with `_headerLayoutCache` and sets the span values to -1. `AddHeaderAttributes` checks it in two places: to decide whether the rowspan, colspan and height attributes are queued, and to ask `CanResizeColumns` whether to mark the header `colStyle="cantuser"`. Nothing is wrong with the logic. The names hide what the fields are, and the comments repeat them.

I'll rename `ka` to `table` and `jw` to `columnSet` everywhere in this file, comments included. A pure rename keeps every condition and assignment as it is. It is tempting to tidy the logic while I'm here, for example routing the checks through the public `ColumnSet` property. I won't, because that could change when the value is read. I also leave `kg` alone for now, so this step stays small and reviewable.

The class is split across several files, so the rename has to follow every reference. The header rendering code tests `jw` before writing "No". The style-application code resets the designer spans when `jw` is null. Both need the new name. In the same pass, `kc`, `kb` and `kd` become `_cellStyle`, `_headerStyle` and `_imageStyle`, and `kf` becomes `groupImageUrl`. That covers the lazy getters, `ClearStyles`, the view-state save and track methods, and the style merge switch. The style names need care: `kd` backs the image style, not the row-cell style, even though the `RowCells` case merges into it. The new name must match the getter it backs. Anything that reaches these fields by name through reflection or a string still needs a look.

The build is the first check, since any missed reference fails to compile. Beyond that, a test should pin down behaviour that must not move. Render a header with and without a column set and compare the span, height, `c` and `colStyle` attributes. Confirm `Table` falls back correctly when there is no parent collection. Confirm `Reset` and a null column set leave the spans and `kg` at -1. Round-trip a column's styles through view state and check nothing is lost.